Subtracting from a large-number value can throw. When the result at the lowest unit falls below 1, the unit lookup fails. Separately, the number-roll animation leaves a finished DOTween sequence alive after every call, and so do the tip animations. I want small results to stay at the base unit and finished tweens to be freed.

In the unit-normalising arithmetic, after rounding, any newValue below 1 is multiplied by 1000 and index drops by 3. That is right when a higher unit can borrow, for example 1K minus 999 gives 0.001K and becomes 1 at unit 0. At unit 0, though, there is nothing to borrow from, and index would go to -3 and break the lookup. So I guard the step-down with index > 0 and leave sub-1 results at the base unit. I prefer this to clamping index afterward, because clamping would still have multiplied the value by 1000.

RollNumber builds a Sequence with SetAutoKill(false), so each completed roll stays in DOTween's active list. Turning autokill on frees it once it finishes. The floating text tip and the sliding image tip have the same flaw and need the same fix. A test should check that those tips deactivate and that DOTween's active tween list ends up empty. A further test could subtract at unit 0 down to a result below 1 and confirm it does not throw.